When the "replace Return with F9" setting changes, the UI layer raises the TTS on/off event instead. Anyone listening for TTS changes gets false updates, and nothing can react to the F9 setting. The setting change should reach the UI layer as its own notification.

Right now `Module1.OnReplaceReturnToF9Changed` calls `UiLayer.Instance.FireTTSOnOffChangedEvent(isReplaceReturnToF9)`. `UiLayer` has no event for the Return/F9 setting, so the native callback was routed to the closest existing one. As a result, `TTSOnOffChanged` subscribers see a TTS state that is really the F9 flag. A TTS indicator, for example, would flip whenever the user toggles F9 replacement.

I'll add a `ReplaceReturnToF9Changed` event of type `Action<bool>` to `UiLayer`, with a fire method matching `FireTTSOnOffChangedEvent`, and point the callback at it. I'm keeping the bool payload so it matches the other toggles. The `Module1` callback tests should subscribe to the new event and assert that the F9 callback produces an "F9 False" entry and no longer a "TTS False" entry, while "TTS True" still comes only from `OnTTSOnOffChanged`. I also still need to check whether any existing UI code relied on the misrouted TTS event to learn about F9.